The `webpart` command's `--ldif FILE` option starts a local directory server so that a web part can render against its entries. This only served one directory-backed test, and that test is going away. The option, its usage line and the helper it depends on should go, which keeps the tool's surface small.

In the `webpart` argument loop, `--ldif` reads the named file and hands its text to a new `Slapd`, which serves those entries while the part renders. The only other user I can find is the test `NameListHereEndsInAccessDeniedForAnyGroup`. Its own comment says that ADHelper's searcher has no search root, so Mono's FindOne throws before it contacts any server. As a result, a group the directory holds and a group it doesn't both end in "Access denied by AD". The directory data therefore never affects what renders, and running a real slapd adds nothing. I'm deleting that test and the `using SharePointExample;` it needed, rather than keeping the option alive for its sake.

In the loop I only drop the `--ldif` branch. `--user` and the Property=Value split stay unchanged. I'll also remove the `[--ldif FILE]` line from the usage text. Since `Slapd` probably has no remaining callers, I want to check for any before deleting it. With the option gone, `--ldif` no longer has special handling and would probably fall through to the Property=Value parsing. The remaining NameList test with a blank group still pins the validation message without needing any directory.